Drawing a dimension between two pins with its own label text does not work cleanly at the moment. The two-pin Dimension constructor forwards to a text-taking overload, but nothing there builds the connection points and extension lines the layout relies on. Connection points are also still tracked by a separate shared-point type. I want a Dimension, and likewise a DirectDimension, to be creatable from a name, an optional label text and two pins. Each should come out ready for layout, so that dimensions meeting at the same pin share one extension line instead of drawing overlapping copies.

Right now a Dimension relies on ConnectionPoint1/2 and ExtensionLine1/2 being set up, and its connection-point arrangement calls ExtensionLine.Rearrange after moving a point. Extension lines keep their points as ExtensionLineConnection.SharedPoint from the Connections namespace. The shorter constructor already forwards with a null text to a (name, text, pins, …) overload, and that overload has to do the real setup here. I am folding the shared-point idea into ConnectionPoint itself. The extension line's sorted set and geometry dictionary now key on ConnectionPoint, ordered by a ConnectionPointComparer. Rearrange becomes AdjustSharedPoints, so the calls here and in DirectDimension need the new name, and the Connections using goes away.

The new constructor sets Name and falls back to the name when text is null. It gets Vector from DimensionBase.GetVector with the optional orientation, normalises that into Orientation, and creates empty Geometries and Labels lists along with the line geometry. Both extension lines use one direction from GetExtensionLineVector, at right angles to the dimension, and take the given padding. Each connection point starts on its pin. ConnectionPoint1 is tagged Dimension1 = this and ConnectionPoint2 Dimension2 = this, and the extension line's geometry code names its pieces by those back-references. Each point goes straight into its own extension line's SharedPoints. I could leave the registration to the drawer. But the drawer's new InitializeDimensions only moves a point when it finds an equal line already registered. A dimension whose lines are unique would then have empty extension lines, so registering in the constructor is the simpler invariant.

Sharing depends on ExtensionLine equality meaning the same pin and the same direction. Dimensions are processed shortest first, so the shorter one keeps the line and longer ones hand over their points. That equality and hashing probably still needs a look. DirectDimension gets a matching constructor without extension lines, and its ArrangeConnectionPoints puts the points back on the pins.

A test should build a Dimension with null text and check that Text equals Name. It should check that each connection point sits on its pin and belongs to the right extension line's SharedPoints. It should also check that two dimensions sharing a pin in the same direction end up, after InitializeDimensions, with one extension line holding both points.